Starting a new desktop UI thread waits up to 30 seconds for the previous one to end, then carries on regardless. If the previous thread's window is gone but its main loop keeps waiting for a quit message, it never ends. Its pump then keeps stealing the new thread's work. Such a stuck thread should be ended so later UI threads work.

Today `Start` calls `_last.Join(30000)` and ignores the result. When the join times out, the new STA thread starts anyway while the old one is still alive. The old thread is probably a main loop whose window has already been closed. It waits for a quit message that will never arrive, so it never exits. Its AsyncManager pump stays active and takes work meant for the new thread, which is why the wait exists at all. Waiting longer would not help, because that thread will never finish.

So I check the return value of `Join`. If the thread has not ended within 10 seconds, I log a line to the console, call `Abort`, and join again for up to 10 seconds. Trying to post a quit message to the old loop would mean knowing its window or thread message queue, and `DesktopUi` does not keep that. Abort does not depend on any of that. The shorter first wait also keeps the worst-case delay reasonable. I need to look at whether `Thread.Abort` is supported on the runtime this targets, since some runtimes throw on it. A test should start a body that blocks forever, then call `Start` again and check that the first thread ends and the second body runs.